In the save routine of ADVsys, three write paths (a normal numbered save, a memory start point, and the quick save) each serialize the current scene state, encrypt it, and write it to disk. All three do this with locals named test1 and sr3. These names read like leftover scratch code and say nothing about what the values hold, which makes the routine harder to follow and review. Please give these locals clear, descriptive names in all three branches. Behaviour must stay exactly the same: the same file contents, the same paths, and the same overwrite behaviour.

Each of the three save branches follows the same pattern. It serializes the result of NowSceneSaveADataBack with JsonConvert.SerializeObject into test1, then reassigns test1 to the output of JsonAesConvert.EncryptStringToString_Aes. It then opens a StreamWriter called sr3 with append set to false, writes the string with WriteLine, flushes, and closes. The normal save writes to statictemppath + "SAVE" + getSAVEnum + ".txt". The memory start point, which first sets ChapterName, writes to path2, built as statictemppath + getSAVEnum + ".txt". The quick save writes to savedataPath. The variable names test1 and sr3 hide the fact that the same string first holds JSON and then its encrypted form, and that sr3 is a writer rather than a reader.

I am renaming test1 to saveText, because it covers both stages of the same payload, and sr3 to writer. Each branch declares its own locals inside its own block, so the same two names can be used in all three without clashing. I am also considering a shared helper that does serialize, encrypt and write in one place, or wrapping the writer in a using statement. Either would change more than the naming and alter the structure, and the using form would change how failures during the write behave. Since the goal here is readability with no change in behaviour, I am leaving the explicit Flush and Close calls as they are and touching only the identifiers. That also keeps the existing comments accurate: encrypted content, the trailing newline from WriteLine, and the false argument meaning overwrite.

The things that must not change are the file paths, the encryption call, and the write sequence. I need to make sure every use of the old names inside each block gets renamed, including the reassignment after encryption. One more thing to check is that no other local named saveText or writer already exists in the enclosing method scope. C# does not allow a nested local to reuse a name that is already declared in the enclosing scope, so that would be a compile error. The Debug.LogError calls and the path assembly stay as they are.

To test this, I can run a normal save, a memory save and a quick save. Each file should decrypt to JSON that matches NowSceneSaveADataBack, end with a single newline, and replace any earlier file at the same path. Loading those saves should work exactly as it did before the rename.